Items recovered from PST files come out missing several fields that Outlook keeps. Nothing sets the X-Mailer header, the task mode, the next-send and primary-sent accounts, the List-Unsubscribe header or the remote entry ID. Appointments lack their raw recurrence state and the auto-start setting. Contacts lack reply/response requested, a second referred-by value, the conference server settings and the contact item data. A contact's user-defined fields are dropped altogether. The scanner should fill all of these wherever the source file has them, so that recovered items match the originals more closely.

Today the scanner maps item fields through the COMMON, APPOINTMENT, CONTACT and related strings. Each entry pairs a field name with either a four-digit hex property ID or a one-letter property set code followed by a LID. The parser resolves the letter codes A, C, D and L to their property sets and sends every other letter to PSETID_Meeting. There is no code for the remote property set, so a LID from that set cannot be expressed at all. Named properties that carry a string name, such as x-mailer in PS_INTERNET_HEADERS, can only be reached through explicit lookups in the population code.

Most of the gaps are plain mappings, so I add them to the tables. TaskMode uses C8518. NextSendAcct uses 0E29, PrimarySentAcct 0E28, ListUnsubscribe 1045 and RemoteEID R8F01. Appointments get RecurrenceState at A8216 and AutoStartWhen at A8245. Contacts get ReplyRequested 0C17, ResponseRequested 0063, ReferredBy2 D800E, ConfServerNames D8056, ConfDefServerIndex D8057 and ContactItemData D8007. For R to work I add a branch in the parser before the fallback to Meeting. That needs a PSETID_Remote GUID in NameIdMap, and the table comment should list the new letter. I don't want R to fall through silently to Meeting, because that would resolve the LID in the wrong set.

X-Mailer is a string-named property, and the table format only handles numeric LIDs. I'd rather not stretch the format for a single entry, so I look it up directly. I add PS_INTERNET_HEADERS to NameIdMap and call objBag.TryGetValue on the id for "x-mailer". The result goes through Set as the other fields do. When the property is absent the value stays null, and I expect Set to handle null the same way it does for other missing values, but that still needs a check.

User-defined contact fields are the harder part. They are PS_PUBLIC_STRINGS properties with string names. Not every public-string name in the file belongs to a given contact, so I only take names that the contact's field definitions mention. Those definitions live in PidLidPropertyDefinitionStream, which is PSETID_Common LID 0x8540. Each definition stores NmidNameLength as a 16-bit length followed by NmidName in Unicode. I build that byte sequence for each candidate name and search the stream's hex form for it. Parsing the whole stream would be more exact, but a substring match on the length-prefixed Unicode name is enough to tell whether the name is defined, and it is much less code. A false match would need the same length prefix and the same UTF-16 bytes. A name counts only if the bag also holds a value for it. Each match becomes a UDefProp with its name, the value goes in through Set, and the UDefProp is added to ContactItem.UserProperties. Items that are not contacts iterate an empty array. A missing stream becomes an empty byte array, so nothing matches.

To enumerate candidate names, NameIdMap needs a new Names(Guid) method. It returns the string-named entries for a set, with their ids. It must skip the entries whose key after the prefix begins with "#", because those are numeric LIDs. It needs System.Linq, and the scanner needs the PrinoVex.Email namespace for UDefProp.

For tests, the dist-list sample has a weekly recurring meeting, so I'll assert that RecurrenceState begins with the reader and writer version 0x3004 and the weekly pattern type 0x200B, in hex. The same test should also pin down the meeting's start, pattern text and exception attachments, the contact's name and email, and the three dist-list members. That checks that the new mappings don't disturb existing fields.